When printing all pages, the table print can run past the page count that GetPrintInfo reports and emit extra pages. A full print should stop at that reported count, just as a page-range print stops at its last page, so output matches the preview count.

Today the PrintPage handler sets e.HasMorePages whenever GetRowIdxOfPage(m_nNowPage + 1) still returns a row. It checks PrinterSettings.ToPage only when PrintRange is SomePages. For a full print, the page count therefore comes only from the row lookup, which can disagree with the nPages that GetPrintInfo computes.

I'll bound every print by ToPage, whatever the range, and update the Print summary to say the limit is GetPrintInfo's page count. This keeps one stopping rule instead of a second, separately computed count. It relies on ToPage holding GetPrintInfo's count for full prints. I still need to confirm that GetPrintInfo writes it into the PrinterSettings of the PrintDocument passed by ref. If ToPage stayed at a default such as zero, the print would stop after the first page. The test should call GetPrintInfo, expect 3 pages, then call frame.Print and check the recorder receives exactly that many pages.